The Gantt screen no longer matches the planning library's task API. The planning's task collection has become keyed, and the routing gathered for a source task should come from its real routing nodes. The screen still needs to refresh every task's Gantt record and collect the right task ids from a source task's routing.

Today the refresh loop enumerates `_oPlanning.Collection_Taches` directly and expects each item to be a `claAppGestionTache`. Now that the collection is keyed, enumerating it yields entries rather than tasks, so I iterate `.Values`. I could walk the keys and look each task up again, but that adds a lookup per task for nothing. Each task's record is still found through `DataRecordByID(oTache.Identifiant)`, as before.

In the branch that builds `w_idTaches` from `w_oTacheSrc`, the array is sized from `Gamme.Count + 1` and filled by looping over `sNoeud` items. I switch both the sizing and the loop to `GammeReel` and `sNoeudReel` together. If only one of them moved, the array length and the number of nodes written could disagree, and the fill would overrun or leave slots empty.

An empty routing still gives an array of one slot. A test should check two things: the refresh visits each task exactly once, and the id array length equals `GammeReel.Count + 1`. Other uses of `Gamme` and `Collection_Taches` across the project probably need the same review.